In SetOrdersStatuses the local variable that holds settings.WEBSERVICE_LOGIN is named url, even though it is the shop login and not an address. This sits next to a real webserviceURL and invites mistakes. The variable name should say what it holds, and behaviour should not change.

In SetOrdersStatuses I read settings.WEBSERVICE_LOGIN into a local called url. Two places use it. It is split on '/' to fill pathHoster. For WISO/Strato endpoints it is pasted into input.Path as "/Shops/" + url + "/Customers/" + orderPath. The same method also has webserviceURL, which really is the endpoint address and is used for the "wiso"/"strato" check. With two "url" names side by side, it is easy to pass the wrong one into a path or a check. The comment above the Strato branch already calls it "the bare login", so the current name contradicts the code's own comment.

I'll rename the local to login and update both uses. I'm not renaming the settings property, which other code probably reads. Nothing is computed differently, so the branches keep their results. For tests, the existing ones should pin the Strato-style path "/Shops/<login>/Customers/<orderPath>" and the pathHoster split, and they should pass without any change.